Three things go wrong in the game today. On the level map, every unlocked boss button is drawn enlarged, when only the selected boss should be. The draw length saved for a level is lost: it is written as a float but not read back, so a stored 12.5 comes back as zero after a restart and is then overwritten on the next save. And the game-over flow is only checked for one level end, not for repeated ones in the same session. The boss map should highlight only the selection, draw lengths should survive restarts and later saves, and every game-over should reach its continuation.

In MapListPanel the inner check inside the unlocked branch tests IsUnLockBoss a second time, so it is always true and every unlocked boss gets mScale (1.4). The screen test encodes that bug: it expects "1003" at 1.4 and "1004" at 1. Once the panel compares against GameArchives.SelectBossTempKey, as SelectBoss does, only the selected boss should be enlarged. I'll check the three boss keys together, expecting 1.4 for "1001" and 1 for "1003" and "1004". That pins down both halves: the selected one grows and an unlocked but unselected one does not.

The draw length has two faults in GameArchives. SaveGarde stores it with SetFloat, while the loader reads it with GetInt into an int, so the stored value does not come back. And even if it did, the MapDataCollect constructor never assigns DrawLength, so the collect ends up with 0, and the next save would write that 0 back. I'll read it as a float in both loader branches and assign the field in the constructor. Reading with GetInt but writing with SetInt would also make it consistent, but it would drop the fraction of a float length, so float is the right type. The stale comment about the mismatch can go.

For that I'll extend the existing restart test. Before start it seeds "DrawLength_1002" with 12.5 and asserts GetMapDataCollect("1002", 0).DrawLength is 12.5. After the second start I call SaveGarde for "1002" with grade 1 and assert the pref is still 12.5. That covers both the load and the round-trip through a later save, which is where a zeroed field would have done harm.

The game-over test calls AdsManager.GameOverManage once and checks that the callback fires once. That can't catch state left behind by one game-over that stops the next one from continuing. I'll loop twice, resetting s_last_show_ads_time before each call so the ad-interval condition is the same both times, and expect two callback calls. The interstitial and log assertions stay as they are. Whether the current code really drops the second call still needs a look at AdsManager.